Several test classes each keep their own copies of the same helpers: closing dialogs, waiting for a condition while the game runs, fetching a component by object name, and checking a shown caption. The copies have drifted apart and behave differently. Each helper should have one shared version, so every suite waits, reads dialogs and looks things up the same way.

Today WorkerJobTests and CourierJobTests each define CloseDialogs, WaitFor and Of<T>, and MenuTests and SessionTests each define Shows. The WaitFor copies differ. The worker version presses through dialogs only when manager.dialog.IsDialogPlaying. The courier version presses Next/Close on every frame, which can hide dialogs a test wants to look at. ProductionTests just sleeps in 0.5 s steps and never reads dialogs at all. I'm moving one version of each helper into the static Game class, which the tests already use, and the suites will reach them through a using static Game import. The shared WaitFor finds the Dialog itself through Get<Dialog>() and checks for null, because not every suite holds a manager. It takes an optional message and falls back to "not reached in N s", which keeps ProductionTests' two-argument calls working.

With dialogs now closed inside the wait, a check made just after a wait can find a dialog already dismissed or a mission already advanced. So I'll move the mission checks into the wait conditions for the thug robbery, the rock blast and the workshop payment. The dynamite wait ends while a dialog is still open, so that test needs an explicit CloseDialogs() before it clicks. A test run should confirm that these suites still pass with the shared waiting behaviour.